When a RecordButton has a custom DefaultTextSize, pressing it makes the text jump to a size tied to the built-in default instead. With DefaultTextSize 18 the pressed text is 12. The text should shrink only slightly while pressed and go back to its configured size on release, whatever size is set.

Today GridPressStatusChanged sets FontSize to DEFAULT_FONT_SIZE - 2 while pressing and to DefaultTextSize on release. The pressed size is therefore fixed, judging by the comment's example of 12 for DefaultTextSize 18. Any button whose DefaultTextSize differs from the constant changes size by something other than 2 on press. The triangle handling is different: its pressed width and height come from the same constants as its released values, so it shrinks by a steady 2 and I am leaving it alone. The fix is to compute the pressed size from DefaultTextSize - 2 so the offset is relative to whatever the control is configured with. I will also rewrite the comment, since its example then becomes 16 pressed and 18 released.

A related problem is that the initial FontSize probably has to come from DefaultTextSize, including values set in markup. Otherwise the first release could change the size unexpectedly. The other controls are also being made to apply DefaultTextSize at construction and on Loaded, and RecordButton's own initialization still needs a look. A test should set DefaultTextSize, such as 18. It should then toggle the press state and assert that FontSize is 16 while pressed and 18 after release.